TroopPath holds some small leftovers that make it noisier than it has to be. A few methods store a computed value in a local only to return it on the very next line. Two locals are assigned and never read: a copy of the isDirect parameter in GetCalcPath and a saved CurrentTime in the advance routine. These leftovers trigger unused-variable warnings. I'd like them tidied up with no change to behaviour, so the warnings go away and the path code is easier to read.

In the position helper near the top, the result vector is built into a local and returned at once. The speed getter divides the remaining length by the remaining time into a local before returning it, and the advance dispatcher stores SmartAdvanceTo's bool the same way. Each can return the expression directly, and evaluation order and side effects stay exactly the same. GetCalcPath copies isDirect into IsDirect. I still need to check that nothing later in that method reads IsDirect, because the capitalised name could be mistaken for the parameter. If nothing does, the copy goes. In the advance routine, curTime captures CurrentTime before it is overwritten with toTime. It only matters if something below refers to it, so I'll confirm that before dropping it. deltaTime already carries the difference that code needs.

I'm deliberately not restructuring anything else, such as the division that can hit a zero leftTime or the Clamp on the segment index. Changing those would alter behaviour, and this is meant to be a pure cleanup. No other files should need edits, since every public signature stays the same. Existing tests of position, speed and advance results should pass unchanged. A quick check that the code compiles with the unused-variable warnings gone is enough.